When a booking is created, its first status is never written to the status log, so the status-duration report and the status history miss it. A booking's first status should be logged and its time counted from the moment the booking is created.

Today the create path maps the booking, fills SearchPatientName and the BookingOperation list, adds the booking and saves. A BookingStatusLog row is probably only written when the status changes later, either through ChangeBookingStatus or through an edit that changes BookingStatusId. So the first status has no log row. The duration report has nothing to measure from, and the history starts at the first change rather than at creation.

I add the log row in the same unit of work, before the single SaveChangesAsync. I link it through the Booking navigation rather than a BookingId, since the id does not exist until the save. It reuses booking.BookingStatusId, clinicId, clinicUserId and createdByType. It takes booking.CreatedDate so that the time starts exactly at creation, and a code from NextCode<BookingStatusLog>. Tests need updating. The edit test's expected log sequence now starts with Booked, and the duration report now also shows Booked rows with their counts next to Confirmed.